The template manager has two sets of methods for the same work. GetSmsTemplatesAsync always returns an empty list, while the working network-backed methods, which also cache their results, sit under the older names SmsTemplateListRequest, EribTemplateListRequest and EribTemplateRemoveRequest. Callers should get real SMS and eRIB templates, and be able to remove templates, through the templates-manager interface names.

Today the class has duplicate entry points. GetSmsTemplatesAsync builds an empty source list and never reads reload, so it always returns nothing. A second GetEribTemplatesAsync does its own cache-and-sort work. The real requests live in SmsTemplateListRequest and EribTemplateListRequest. These return the cached list unless reload is set, and refetch whenever the cache is null. EribTemplateRemoveRequest reports success when the response status code is 0. Rather than fix the stub, I will delete the duplicates and give the working methods the names that ITemplatesManager declares: GetSmsTemplatesAsync, GetEribTemplatesAsync and RemoveTemplate. The cache fields _smsTemplatesCashedList and _eribTemplatesCashedList need to be declared on the class so the renamed methods can still use them.

Every caller of the old names has to move to the new ones, and IncrementUsageCounter also has to satisfy the interface, which still needs a check. Tests should cover three things. GetSmsTemplatesAsync returns the fetched templates instead of an empty list. A second call without reload serves the cache, while reload=true refetches. RemoveTemplate returns true only when the status code is 0.